When an inventory transaction is saved and the item's stock totals are refreshed, the refresh should run quietly in the background. Today these saves only ask it not to show a message box, which it never shows anyway, so nothing actually keeps a loader from appearing in the middle of a save.

When `_with_invensum_update` is set, this code calls `update_invensum_from_inven_transactions_one_product` after saving. On an update it refreshes the old item in both branches. On an insert it refreshes only the new item, because no earlier record exists. Every call passes `_show_messagebox: false`. The recalculation shows no message box of its own, so that argument does nothing. The visible side effect it can have is a loader, and that is governed by `_with_loader`.

I am switching these calls to pass `_with_loader: false` explicitly. I could instead drop the named argument and rely on the current default, which is false. But the explicit value states the intent at the call site and keeps working if the default later changes. The `da` and `cn` arguments stay as they are. I still need to check that each call resolves to an overload that accepts `cn` together with `_with_loader`. A test should cover two cases. First, an update that moves a transaction to a different item recalculates the old item's totals without a loader. Second, an insert refreshes only the new item, also without a loader.